Calling ChangeUserPassword with a null password is meant to leave the user's password as it is. Today it stores a value the user can no longer log in with. A null password should keep the existing stored password working for login.

Right now ChangeUserPassword hashes whichever of password or user.Password is non-null before it opens the transaction. user.Password probably already holds the stored hash rather than plain text, so a null password makes the method hash the hash. That new value gets written back, and afterwards the user's real password no longer matches at login. The null-coalescing call was meant to be a shortcut for "keep it", but it sends both branches through Security.CreateHash. I will branch on null instead. A null password writes user.Password back unchanged. Otherwise the new password is hashed as before. The hash is still computed before the transaction begins, so the rest of the method stays as it is, and I will update the summary to describe the null case.

In the same piece of work, UsersManager.ChangePassword gains a check of the old password against the stored hash. That check depends on the stored hash still being valid. The test should call ChangeUserPassword(user, null), assert that it returns true, and then assert that logging in with the original password still gives LoginResult.Success. After that, the existing change-password assertions, plus one with a wrong old password, should still pass.